Two reference screens have no end-to-end test: the test indicators tree and creating a frame variant from the vehicle catalog. The tree should list a standard, its clause and indicators in sort order, show each indicator's value as its parameter placeholder, and let an indicator move down. A frame variant should be refused until the frame has a transmission type, then made through the record dialog with the frame's model and a copy of its test history. Seeded codes also need to stay unique when test runs start close together, because a repeated code breaks a shared-database run.

Seed.Next hands out numbers by incrementing a counter that starts from the clock: the start value is DateTime.Now.Ticks divided down to whole seconds, modulo 100_000_000. That keeps numbers unique within one run, but two runs against the same database that start a few seconds apart begin only a few numbers apart. A run that draws more numbers than that gap walks into the range the next run uses. The new tests build standard codes from Seed.Next, and these codes probably have to be unique, so the overlap matters more now. I will base the counter on milliseconds instead: Ticks / 10_000, modulo 1_000_000_000. Each second between runs then puts a thousand numbers between their ranges. The start stays below 1e9, so incrementing from there stays far below int.MaxValue and the cast to int is still sound. The value wraps about every eleven and a half days, which is an acceptable small risk for test data.

For the indicators tree I seed a standard, one clause, two indicators with Sort 1 and 2, and give the first indicator one value bound to a number parameter. The database is shared, so I read the tree's DataSource and keep only the nodes whose keys belong to what I seeded: "g" + gost, anything starting with "c" + clause, and "i" + the two indicators. Loading is asynchronous, so I run Show through Ui.Run and wait until those four nodes appear. Then the test pins down the order (standard, clause, first, second) and checks that the first indicator's Value is the parameter tag in double braces. After that I focus the first indicator and call MoveFocusedAsync with 1. Both Sort values should be swapped in the database, not just on screen.

For the frame variant, CreateFrameVariantAsync is a private static method, so I reach it by reflection. When the frame has no transmission type, the test should pin down that exactly one message box appears and that its text starts with "Вариант кузова: Сначала укажите у кузова". Next I set Механика on the frame and save it through the crud service, then call the method again. This time it opens the record form as a modal dialog. I probably have to set Program.MainForm to a real MainForm for that to work, and I reset it to null in a finally block so later tests in the collection are not affected.

Inside the dialog callback I change the record to Автомат and call SaveBtnOnItemClick. Saving is asynchronous, so closing the form right away could throw the save away or trigger an unsaved-changes prompt. A short timer closes the form only after the record has an Id above zero and HasRecordChanged reports false. After that, the variant must keep the frame's ModelId, have the new transmission type, and return the copied history value "7" from VehicleTestHistoryService.

The dialog flow needs support from the Ui helper. Today Ui.Run drains posted continuations only in its own loop. While a modal form is open, that loop is blocked, so the awaits inside the save would never run, and a timer tick that is already running does not fire again. Ui.Run therefore has to drain the queue from the tick handler too, start a spare timer while draining so dialogs keep being answered, and dispose any dialog still open after the 30-second limit so a stuck dialog ends the run instead of hanging it.

The tests stay narrow: they check the seeded keys, the order, the placeholder text, the swapped sorts, the single message, and the model, transmission and history of the variant. Nothing that depends on other rows in the shared database is asserted.